The insufficient-energy menu's button rows are blank today. On the map and on the game-over screen, neither row holds a button that does anything, so a scripted run cannot press through the menu the way a player would. Each row should carry working buttons. The two-button row should also offer the watch-an-ad-for-energy button, which appears while an ad is ready.

Right now the energy menu's entry in the given table builds the menu and then sets singleButton and twoButton to bare child objects. Nothing is wired to them and FillPlaceholders is never called on the menu. The menu is held in two places, BelviriaMapLevelSelectionController and BelviriaMenuGameOver, so its buttons must call whichever of those holds it. I want the menu built like the other scene objects, with FillPlaceholders, and each row given its own entry through the new Row helper. The helper uses a holder function that looks up to the map controller first and falls back to the game-over menu. The two-button row gets a GetEnergyAction button with no argument. Per the new comment, the single row has none.

Since Call now refuses a method on an inactive object, a test should check two things. The GetEnergyAction button should press only while the menu and its two-button row are shown. It should reach the correct holder in each scene.